The sample-count local used when copying IQ data into the raw data array is called `num1` in three places. These are the error path and the normal path of acquisition completion, and the path that loads data from a supplied capture buffer. The name says nothing about what the value is. Anyone reading or changing this code has to work out from context that it is the capped number of floats to copy. I want the variable to have a descriptive name so the copy logic reads clearly. Behaviour must stay exactly the same.

The code computes the same kind of value in three places. On both the error-and-warnings branch and the normal branch of acquisition handling, it takes `m_IQAcqHandler.ActualAcquisitionPoints * 2`, presumably interleaved I and Q floats. It caps that at `m_iqRawDataArray.MaxLength`, resizes the raw array to it, and calls `CopyFrom` on `DataFloat` with that count. In the capture-buffer path the count starts from `CaptureBuffer.Length` and gets the same cap. It then drives a loop that copies element by element with a cast to float. All three store the value in a local named `num1`, which hides its role. It is the number of elements actually copied after clamping to capacity.

What I want is a rename to `copyLength` in each of the three scopes. It says what the value is used for and matches how it flows into `Resize`, `CopyFrom` and the loop bound. Each use sits in its own block, so the three renames are independent. I do need to confirm that no other local or field called `copyLength` is already in scope in those methods, so the new name does not shadow or clash with anything.

The repeated compute-clamp-resize-copy sequence does invite pulling it into a helper method. I am holding back from that here. The two acquisition paths differ in what surrounds the copy. The error path resets results to sentinels and raises Completed, and the normal path runs under `m_Lock` before demodulation. The capture-buffer path copies with a per-element cast and does not use `CopyFrom`. A helper would have to bridge those differences and would change the structure of code that runs under a lock. A plain rename keeps the change purely cosmetic and easy to review, and consolidation can follow separately if wanted.

The rename touches nothing else. The arithmetic, the `>` comparison against `MaxLength`, the order of statements and the arguments passed stay the same. In the acquisition paths `m_IQAcqHandler` is dereferenced to compute the length before the null check that follows. The rename does not alter that ordering, and it deserves its own look rather than being mixed into this change. No other files should need changes, since the identifier is local.

For testing, behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, a useful test would pin down the contract this variable carries. The copy length should be twice `ActualAcquisitionPoints` when that fits, and exactly `MaxLength` when it does not. For the capture-buffer path, the raw array should hold `min(CaptureBuffer.Length, MaxLength)` elements, each equal to the float cast of the source.